When the custom message box shows a combo box or a check box, the window is sized and laid out as if neither were there, so the control can overlap the label or fall under the button panel. The box should leave room for the combo or check box whenever one is in use.

At present, resizelabel1 and ResizeToText decide whether ComboBox1 and BTMSG_CheckBox take part in the layout by reading their Visible property. In WinForms, Visible reads False for a child control while its form has not been shown yet. The sizing runs before the form appears, so both checks fail. The combo is then never placed below the label, and the client height is computed from the label and picture alone. That is why the extra control ends up clipped or overlapping.

Rather than tracking visibility in a separate field, I use state that already tells me whether the control is in use. The combo counts as in use when it has Items. The check box counts when its Text is non-empty. The cost is that a caller who fills the combo but hides it would still get the space, so callers probably need a look to confirm they only populate what they show. I also leave a comment in Italian explaining why Visible is not used. A test should build the box with choices and with a check text, call ResizeToText before showing it, and check that the client height reaches past the combo or check box plus the button panel.